When an item goes on and pushes items out of slots it cannot share (a long chest piece displacing a short top, for example), the equipment change event names only the new item's slot. Listeners never hear that the other slot was emptied, so anything that refreshes per slot stays stale. Both single equips and bulk equipment setting should report every slot that actually changed. The bulk call should still fire nothing unless every item went on.

At present `Equip` calls `InvokeChangeEvent(item.equipSlot)` with just the one slot. `SetEquipment` fills an `EQUIP_SLOT[]` sized to `items.Length`, writing each successful item's slot at its index, and fires only when every item succeeded. The comment about failed items leaving the default first enum value in the array describes a case that never reaches listeners, because the event does not fire then. An item's `incompatibleSlots` never appears in the event. `EquipItem` probably clears those slots when the item goes on; I still need to confirm that. So the fix is to report them: the item's own slot first, then its incompatible slots in declared order, skipping them when the array is null.

Because each item now adds a variable number of slots, the fixed-size array no longer fits. I'll build a `List<EQUIP_SLOT>` in both methods and pass `ToArray()` to the event. That also drops the placeholder-slot oddity, and I'll rewrite the `SetEquipment` doc comment and add one to `Equip` to match. I won't filter out incompatible slots that were already empty or remove duplicates across items. Listeners may get a redundant slot, which should only cause a harmless refresh. Tests should check that equipping a Chest_Long item over a short top reports exactly Chest_Long then Chest_Short, and that a successful `SetEquipment` reports Head, Chest_Short, Chest_Long in that order. A set with a missing item must still raise no event.